The doc comments on Equals and GetHashCode across the Ebx types describe comparisons that the code does not do. They talk of == or reference identity where members are compared by value through Equals. This tracker's comments need to state each member's real comparison so readers can trust them.

The summary on this tracker's Equals says that Item and ItemCountFlag are both compared with their own == operators. As I read the body, only Item goes through ==, while ItemCountFlag is probably compared through its Equals. The GetHashCode summary also ties the hash contract to the members' ==. That is wrong for ItemCountFlag, whose hash has to agree with its Equals. This fits a wider drift: several Ebx types use object.Equals throughout, yet their comments still speak of reference identity.

This is a documentation fix only. I am not changing which comparison the code uses, so behaviour stays exactly as it is. I name each member's real rule and word the hash note as "their equality" so it covers both cases. The same correction goes into the other types' comments. A useful test would build two trackers with equal but separately created ItemCountFlag values and check that they compare equal and hash alike.